The UV sprite-sheet animation on a RawImage shows the wrong frames whenever the sheet's rows and columns differ. With 2 rows by 4 columns, the uv rect slides off the texture instead of stepping through the cells. Frames should play left to right along the top row, then the next row down, and loop back to the top-left cell. Any grid shape should work.

In the update loop, UIImageUVAni builds the uvRect with its axes swapped. The x offset is (row - m_iIndex/cel - 1) * m_fCelValue, a row index scaled by the column width. The y offset is (m_iIndex % cel) * m_fRowValue, a column index scaled by the row height. On a square grid this only scrambles the frame order, which is why the current 2x2 test passes with an odd sequence. On a 2x4 grid, m_iIndex % cel reaches 3, so y reaches 1.5 and runs off the texture. The fix is to put the column term, m_iIndex % cel * m_fCelValue, on x and the flipped row term, (row - m_iIndex/cel - 1) * m_fRowValue, on y. The flip stays because UV y grows upward, so the top row sits at the highest offset. Width and height stay m_fCelValue and m_fRowValue.

A square grid can hide this kind of mistake, so I'm changing the test to row = 2, cel = 4 and sampling 11 steps. That covers all eight cells and the wrap. The test should check the full sequence: the top row at y = 0.5 with x going 0, 0.25, 0.5, 0.75, then the bottom row at y = 0. It should also check the extra interval after the last cell before cell 0 comes back, and a width of 0.25.